The throttling dialog's overlap check gives wrong answers when slots are entered on different days. A slot that clashes with an existing one by time of day can still be added, and the check can also reject slots that don't clash. Slots mean times of day, so the check should compare times only.

Right now the overlap loop compares `p_startDate` and `p_EndDate` with each row's `throttleStartDate` and `throttleEndDate` as full `DateTime` values. The pickers carry whatever date was set along with the time. A slot of 09:00–10:00 saved yesterday therefore sits entirely before a 09:30 slot typed today, and it passes the "starts after this slot's end" test. The reader matches a slot only on `TimeOfDay`, with the start inclusive and the end exclusive, so the dialog has to judge overlap on the same terms.

I keep both conditions and their operators as they are and compare `.TimeOfDay` on every operand. Touching slots (one starting exactly where another ends) stay allowed, which matches the reader's half-open range. I am not normalising dates when saving. That would leave stored rows that already carry dates unfixed, and it would also mean changing the save path.

A test should add 09:00–10:00 on one day, then try 09:30–10:30 on another day and expect it to be rejected. It should also add 10:00–11:00 on a different day and expect it to be accepted. The test helper's `p_Day` parameter covers both cases.